Team identity is handled as bare integers (1 to 4) across the game. The results screen picks each side's avatar and label by switching on `equipos[0]` and `equipos[1]` against those raw numbers. Other places do the same: team selection, the server-hash lookup, the versus screen and the basket-direction logic. Nobody can tell which number is milk, cacao, hazelnut or sugar without cross-referencing, and a mismatch would quietly show the wrong avatar. I want the results screen to refer to teams by name, consistent with the rest of the game, with no change in what players see.

Right now the results screen has two switches. The first sets `avatar1`'s sprite, its caption and `puntos_texto_equipo` from `equipos[0]`. The second sets `avatar2` and its caption from `equipos[1]`. Both switches case on 3, 4, 2 and 1, meaning hazelnut, sugar, cacao and milk, matching sprites like "avatar_avellanas" and "avatar_leche". The mapping is only implied by which sprite each number loads.

Teams are moving to the named `Jugador.Equipo` values everywhere at once. `Global.user_equipo` and `Global.computer_equipo` get assigned and compared by name in the selection and versus code, and the basket check compares against `Jugador.Equipo.LECHE`. Once those stores hold the named type, this screen's switches have to use the same names, or they stop matching and may not compile. I keep the mapping exact: 3 is AVELLANAS, 4 is AZUCAR, 2 is CACAO, 1 is LECHE. Only the case labels change. Sprite names, captions and the `Commit()` call stay as they are.

I don't reach for casting back to int or a lookup table. A switch on the named values matches the other screens and stays readable. I still need to check how `equipos` is declared and filled, since it has to carry `Jugador.Equipo` values for these cases to compile. I should also check that any code in this file that fills or compares it uses the names and not integers.

A useful test runs each of the four teams through both slots and checks the sprite ID and caption for each, plus the points text for the first slot.